The main window still drives the learning-centre and practice panels through old entry points that those panels no longer offer in the same form. The panels have been reworked. Switching to the learning centre should load the chapter or refresh progress through the new interface, and the window's practice-panel reference should stay in step with the centre.

When the learning-centre tab opens, the code creates a MyCenterPanel on first use and adds it to panExam. If the course id and type match, it calls RefreshPanel on it; otherwise it calls InitPanel. Elsewhere in the window, panTest is reached through calls like InitTestData, SetSuggestFont, ExerciseSelectNext and IndexToPageNext. In the reworked panels, chapter loading is LoadChapter, and navigation and fonts live on panTest.SubjectShowPanel. Keyboard handling, font changes and course reloads all check that panTest is not null before using it. Now the practice panel belongs to the centre, so the window's panTest has to be the centre's TestPanel, or those handlers will never reach it.

So right after creating panMyCenter, I point panTest at panMyCenter.TestPanel. The same-course case becomes LoadMyProcessOfChapter, which refreshes progress without reloading. A changed course calls LoadChapter, the same call the course-reload path uses. ReloadSubject also has to move to the panel's ReloadSuject, whose spelling is unclear but is the name it has. A test should open a trial course, check that panMyCenter exists and panExam is visible, and then return home.